The comfort badge shown to the player goes stale: when the comfort level changes, for example after placing or removing comfort pieces, the badge keeps showing the old value until something else forces a redraw. It should update as soon as comfort changes, so players can trust what it shows.

The plugin's startup sequence registers each feature through Initialize(typeof(X), patches => X.Initialize(...)). Several comfort features are already wired this way: ComfortChipRefresh, ComfortBuildActions and ComfortPlateHiding. Nothing keeps the badge in sync, so I am adding a ComfortBadgeRefresh feature and registering it right after ComfortPlateHiding, next to the other comfort entries. Most of the other entries hand over the `patches` object. This one gets the raw `harmony` instance instead, because I expect it to resolve its patch targets at runtime and apply them itself rather than rely on declarative attributes. That matters if a target method is missing, in which case it should log through Logger and skip that target instead of failing.

I still need to confirm that the Initialize wrapper gates and isolates this entry the same way as its neighbours, so one failing feature does not stop the rest from loading. A test should check that the badge value changes right after a comfort piece is built or removed. It should also check that a missing patch target gives a logged warning, not an exception.